MethodInvoker.Invoke breaks in two situations. When T is an interface such as IRoomRepository<tblRoom>, it cannot call the method on a concrete repository. When a method carries [Cache] together with another attribute such as Description, caching fails. Callers should be able to invoke through the repository interface, and caching should honour [Cache] whatever other attributes sit beside it.

Invoke takes typeof(T), looks up the method by name and reads all of that method's custom attributes. It then projects every attribute with "as CacheAttribute" and calls SingleOrDefault. When a second attribute is present, that projection holds a null next to the CacheAttribute, so SingleOrDefault throws. The fix is to filter to CacheAttribute before the cast. Checking the attribute count would not do, because a lone unrelated attribute would still yield null. For an interface T, I resolve the single non-abstract type in the interface's own assembly that implements it. Single throws if there are zero or several implementers. That is acceptable for now, though a container lookup would be more flexible. Whether the later code builds the instance from the resolved type still needs a look.

The test should pin three things. Invoking GetAllRooms twice through IRoomRepository<tblRoom> returns the same cached object. A Marked class with [Cache(10)] plus Description returns the same instance from Now on two calls. The existing GetAll call stays uncached.